The CBP business-object file, like several other calculation and utility files in the business logic layer, carries many using directives that nothing in it needs. These clutter the headers and obscure its real dependencies. Only the imports each file actually uses should remain, and the project must still build cleanly.

This file is in the DALRONO.TORMEREX.BusinessLogic.BusinessObjects.CBP namespace. It imports a long list of namespaces: CBP helpers and managers, RFP.CBP, MathFunctionsUnitsNet, PostTensionProcessing, RefCalculation, Resources, SeismicManager, Shared.Package.Utilities, and a static import of SelectedAnchorOutput. As far as I can tell, the type references in the body resolve through DALRONO.TORMEREX.Shared, System.Drawing and System.Xml.Serialization alone, so I keep those three and drop the rest. The static import of SelectedAnchorOutput needs the most care. Dropping it should be fine if no unqualified nested member is used, and the compiler will tell me if one is.

The other files get the same pruning. In one of them a field typed CBP.Calculations.CalculationResult probably only resolved because of an import that is now gone, so I qualify it as BusinessObjects.CBP.Calculations.CalculationResult. Separately, the partial class Calculations is renamed to CommonCalculations. That name probably collided with the Calculations namespace, and every reference to the class still needs checking. The real test is a full build with no new errors or ambiguity warnings, plus the existing calculation tests still passing unchanged.